When 繰越 carries a file on to the next 年分, it resets every attribute of the cleared amount columns to its default, whatever state it held. Only a value the user kept (attribute 3) needs resetting, so that after the roll-over it is cleared and no longer kept. Any other attribute state on those columns should survive the roll-over. Codes and names outside the cleared ranges must stay as they are.

Right now Execute walks each range in the column table. For every column number it calls Clear twice: once for "C"+c and once for "A_C"+c. Clear skips a column the table lacks and otherwise writes the column's DefaultValue into every row. So the attribute column is wiped wholesale, and any attribute state is lost, not just the kept mark. The summary comment even describes that as refilling kept values. I want a narrower rule. For each cleared amount, only when the row's attribute is 3 (kept by the user) do I reset that attribute to its default, so the value is cleared and no longer marked as kept. Other attribute values are left alone. Doing this inside Clear, per row, keeps the amount and its attribute together and removes the second blanket call.

Clear itself no longer checks that the amount column exists. That relies on the listed columns being present in their tables, which probably holds but still needs a look. The attribute is read with Convert.ToInt32, so an empty attribute cell would be a problem, and that also needs checking. The summary comment needs to match the new rule. A test should set up a KOBETU6 row with C1070 holding an amount and A_C1070 set to 3, plus C1063, which is outside the listed range. It should then run Kurikoshi and check that C1070 is 0, A_C1070 is 0, and C1063 is unchanged.